In the integrity check view, the verdict line currently starts with a literal "✓ " or "✗ " before the version id, on top of being logged as a pass or fail entry. The glyph should come off so the verdict is plain text, and any visual marker should come from the entry's kind alone instead of being repeated.

After `_integrity.CheckAsync` returns, the view logs a header, then an `IntegrityLogEntry` whose kind is `IntegrityLogKind.Pass` or `IntegrityLogKind.Fail` depending on `report.IsHealthy`. The message text also carries its own "✓ " or "✗ " prefix. If the log rendering shows an icon or colour per kind, which is probably what the other changes are about, the mark appears twice. It also ends up in any copied output that reads the message text. So I drop the prefix from the string and let the entry kind carry the pass/fail meaning. The alternative, keeping the glyph and having the renderer skip its own marker, would leave the text and its presentation mixed together.

The wording "完整性检查通过" and "存在问题" stays exactly as it is; only the leading symbol and space go. I still need to check `BuildResultText` and how `IntegrityLogKind.Pass`/`Fail` entries are templated, so the marker is shown exactly once. A test should check that the message for a healthy report is the version id followed by " 完整性检查通过", with no glyph. It should also check that an unhealthy report yields the version id followed by " 存在问题", with kind `Fail`.